File > Load sometimes fails on a file that should load. When the missing-parameters message has no line break, building the report throws, and even a load that fails still goes on to write values into the controls. A good file should load cleanly, and a failed load should change nothing.

After reading the file, when the error builder holds only the header (length equals LOAD_PARAM_MISSING.Length + 1), the code trims the header at its first '\r'. It finds that position with Strings.LOAD_PARAM_MISSING.IndexOf('\r'). If the text has no '\r', which can happen in some translation, IndexOf gives -1 and err.Remove(-1, …) throws. That throw probably lands in the catch, and a file that loaded fine gets reported as a failure. I search (Strings.LOAD_PARAM_MISSING + "\r") instead. When there is no '\r', the index becomes the full length, so Remove drops nothing and the whole header stays. When a '\r' exists, the result is the same as before. I prefer this to adding a separate -1 branch.

Next, the caller needs to know whether the load succeeded. So the success path returns true once it has focused the caller. The catch path should report false, which still needs a look. When it returns false, DeviceMemory.LoadConfiguration then returns early instead of walking `loaded`. Tests should cover two things: a saved file reloads into the controls, including a negative time zone such as -5, and a failed load leaves every control untouched.